Several of the query helpers in the DbConnNameSpace database class leak their SQL connection whenever filling the DataSet fails. A timeout, a bad query or a network error throws out of the method before the connection is closed. That leaves connections open, and under load this can exhaust the pool. The connection should be closed whether the fill succeeds or throws.

Four methods build a SqlDataAdapter on myConn and set the select command's CommandTimeout to 300. They then call Fill, either the plain form with a table name or the paged form with startRow and endRow, and call myConn.Close() on the next line. If Fill throws, Close never runs, the exception goes straight to the caller, and the connection stays open until it is collected. With a five-minute timeout, failures such as timeouts are plausible, so the leak is real and not just theoretical.

The smallest fix is to wrap each Fill in try/finally and close myConn in the finally block. That keeps each method's structure and return value as they are. Rewriting to `using` would also work, but how myConn is created and scoped in these methods still needs a look before choosing that. The adapter is also not disposed today, and that stays as is. Whether other helpers in the file that open connections have the same shape still needs checking. A test should give a failing query (a bad table, or a forced timeout) to each of the four methods and assert that the exception propagates and the connection state is Closed afterward. A second test should confirm that successful calls still return a filled DataSet.